The shared static helper class that the road tools, marker editors and crossing editors call for geometry work has an unclear name, so call sites like the UV generation and marker alignment code are hard to read and search. Please give that class a clear, descriptive name in the EasyRoads3Dv3 namespace, and update every caller and comment. Nothing about road or marker behaviour should change.

This file calls the helper class OOOCQCQDDO in four places. When a road type's shape changes, OCOCCQOCCQ builds roadShapeUVs, which are scaled by uvScale and copied into roadShapeUVs2. When markers are aligned, ODOOQOQOQQ gives the closest point on the a–b line. In mode 0 that point is used as is. In mode 1 the line is flattened to y = 0 and ODOODDDDQD then snaps the height to the terrain, with a null second argument. The class name tells a reader nothing, which is the whole problem. I am renaming only the class, to ERNetworkTools. The method names stay as they are, which keeps this a pure rename with no change to any signature. Renaming the methods too would be a bigger, separate change.

Because this is a rename, every reference has to move at once or the project won't compile. That includes the editor scripts that call CheckGetSoMarkerPositionVecs, ODOOQOQOQQ, ODQDOOOOOO and ODOCDOODOQ, the fully qualified EasyRoads3Dv3.OOOCQCQDDO uses, and comments that name the class. I'll search the whole project for the old name, including files I haven't opened yet. There is no behaviour to pin down beyond a clean build. A quick regression check should confirm that roadShapeUVs still match the scaled output for a known shape, and that marker alignment in modes 0 and 1 still gives the same positions as before.